The collision code has a couple of redundant steps. The hitbox rectangle is built through throwaway locals, and the path-following update writes the position twice, where the first write is immediately overwritten. Tidy these up without changing behaviour, so the movement and hitbox logic is easier to read and maintain.

In the hitbox getter, the SpriteEffects.None branch computes X and Y as the rounded Position plus hitboxOffset, cast to int. It uses each of them exactly once, in the Rectangle constructor. Folding those expressions straight into the constructor arguments gives the same rectangle. I leave the other branch alone. In the path update, the else branch assigns lerpingPosition to position and then reassigns position to the rounded lerpingPosition. Nothing reads position in between, so the first assignment is dead and can go.

I'm not restructuring further, for example by extracting a shared rounding helper. The goal is to remove noise while keeping behaviour identical, in line with similar small cleanups elsewhere. A test should pin down that the hitbox rectangle for an unflipped sprite still equals the rounded position plus offset with the hitbox size. It should also check that a path-following object still lands on the rounded lerped coordinates each update.